In the string-decryption routine, the local variables have misleading names. The transform from CreateDecryptor is called an encryptor, and the decrypted output bytes are called ToEncrypt. This makes the method confusing to read and review. The names should reflect what the values actually are, with no change in behaviour.

The method sets the AES key and IV and creates a transform with aes.CreateDecryptor(), but it stores that transform in a variable named encryptor. It then writes the input bytes through a CryptoStream into a MemoryStream and calls FlushFinalBlock. It reads the result back with memoryStream.ToArray() into a variable named ToEncrypt and turns it into a string with Encoding.ASCII.GetString. Both names describe the opposite of what the values hold, so a reader could easily think the method encrypts, or wonder whether the wrong transform was chosen.

The fix is a pure rename: decryptor for the transform and decryptedBytes for the output array. Both are locals scoped to this method, so nothing else should need to change. I am leaving the surrounding logic, the ASCII decoding and the try/finally as they are, so behaviour stays the same. Any existing test that decrypts a known value should still pass unchanged, and it confirms that nothing moved.